This order message derives from another message, but it sends only its OrderId on the wire. The base class's fields are not counted in the size, and they are not written or read, so they are lost in a round trip. Both the base data and the OrderId should survive serialization.

Today SizeCore returns only WriteInt32(OrderId). SerializeCore writes OrderId at startIndex and DeserializeCore reads it from startIndex. The overrides never call into the base class, so whatever the base message contributes is left out. If the base wrote anything itself, it would end up in the same slot as OrderId. I could copy the base's fields into this class, but that duplicates the base layout and breaks as soon as the base changes. Chaining is simpler. I let the base handle its own size, writing and reading first, then place OrderId at startIndex plus base.SizeCore, and return the sum as the size.

On deserialize, the order of calls matters. I call base.DeserializeCore before asking for base.SizeCore, so the offset reflects the fields just read. That matters if the base has variable-length content. The unused cursorIndex can stay. A test should set both base fields and OrderId and round-trip the message. It should check that every value comes back and that the size equals the base size plus the Int32.